At startup the launcher asks both the RU and EN servers for the news feed, and later for the update settings, and uses whichever answers. If one server fails quickly (an error status or a dropped connection), the launcher stops waiting at once. It ignores the other server even when that server would have answered well within the time limit. For the news feed it then falls back to a slow blocking download from RU. A working server should not be passed over just because the other one failed first.

Both lookups start two `GetAsync` calls on an `HttpClient` with a 3-second timeout, then call `Task.WhenAny(ru, en).Wait()`. After that they check each task's `IsCompleted`, fault, cancel and success status, RU first. `WhenAny` completes as soon as either request ends, and a fast failure counts as ending. So if RU returns a 500 almost at once, EN is probably still in flight and its `IsCompleted` check fails. The news path then falls into the blocking `WebClient` download from RU with no 3-second limit. That is the server that just failed. The settings path has the same race. Whatever follows its checks there still needs a look.

I'll keep the race but take the task `WhenAny` returns. If it faulted, was cancelled, or came back with a non-success status, I also wait for the other task. The `||` order matters: `first.Result` is only read once the task is known not to be faulted or cancelled. For the second wait I use `Task.WhenAny` on the single remaining task instead of calling `Wait()` on it directly. `Wait()` would throw when that request faults, and `WhenAny` just finishes. The 3-second client timeout still bounds that extra wait.

If the first finisher succeeded, nothing more is waited for. The existing order is kept, so a successful RU still wins whenever both are done, and a fast successful EN is used while RU is pending. If both fail, the fallback after the checks runs as before. The comment on the news path needs updating, since it describes the old behaviour. Tests should cover these cases:
- RU fails fast and EN succeeds later: EN's domain is chosen.
- EN fails fast and RU succeeds: RU is chosen.
- Both fail: the fallback runs.
- A fast RU success: it returns without waiting on EN.